Configuration values read from the shared XML config file come back with XML entity escapes still in them. Save a cloud resources URL such as one with "?a=1&b=2" in the console, and when the config page reopens the box shows "&amp;" where the "&" was. The same happens to any value with "&", "<" or similar characters, passwords and hostnames included, both in the config form and in the Application settings the admin table pages use to connect. Values should read back exactly as they were saved, so a save and reload cycle leaves them unchanged.

Right now, every reader of pririLio_webconfig.xml picks up each setting with XmlNode.InnerXml. In the admin table management code I'm editing, SQLServerAdmin_Username, both passwords, the host name, port, catalogue, archive catalogue, table prefix, WindowsAdminGroupName and SQLServerExpressString all go into Application that way. The config page in garbeLio fills its text boxes and fields the same way. InnerXml returns the serialized markup of the node's children, not the text, so a stored "&" comes out as "&amp;". The comment above the first read even calls this out as how it behaves.

The cause is a read/write mismatch. The XML writer escapes special characters when it saves, and reading back the escaped markup never undoes that escaping. The obvious fix is to switch every read to InnerText, which returns the decoded character data. Decoding by hand with something like a Replace on "&amp;" would miss other entities and character references, and it would duplicate what the DOM already does. Changing the writer so it skips escaping isn't an option, because that would make the file invalid XML. I'll also fix the comments: the note about missing nodes now refers to InnerText throwing on null, and the InnerXml note becomes one saying values are stored as is.

Some edge cases. A node holding an empty string gives "" with either property, so the `SQLServerAdmin_Password != ""` checks on the config page behave as before. A missing node still throws a NullReferenceException at the property access, and the empty catch still stops loading partway through, leaving keys read before the failure set and the rest unset. This change doesn't alter that. Encrypted passwords are probably base64, which contains no characters that need escaping, so DecryptStringAES should get the same input as before. If a value ever held real child markup, InnerText would flatten it. The config writer only stores plain text, though, so that shouldn't happen.

Everything that reads this file has to switch together. Otherwise one page would show decoded text while another passes escaped text to SQL Server, and any value with "&" in it would mean different things in different places. That covers the Application loading here, the field reads on the garbeLio config page including the cloud resources URL, and probably other readers in files I still need to look at. I'll search the project for InnerXml to catch every one.

The test should go through the whole cycle. It saves the console form with txtCloudResourcesURL set to a URL containing "&", reloads default.aspx?config=true, and asserts that the input's value attribute is exactly the original string with no "&amp;". This belongs alongside the existing check that saved passwords are never sent back to the browser, so both properties get covered in a single save and reload.